The engine's 2D draw event for static, screen-space sprites drawn with alpha blending has a confusing name. It sits under the "DrawImmediateStaticTranslucent" region, but the public event, its delegate type and the backing field are all called "DrawImmediateStatic22D". That reads like a typo, and it does not tell game code that the pass is translucent. Subscribers should see a name that matches the region and describes what the pass is for. The event's behaviour, draw order and blend state should not change. Any code that currently subscribes to the old name should keep working once it uses the new one.

Right now the translucent static 2D pass is wired up under the names DelegateDrawImmediateStatic22D, the private field drawImmediateStatic22D, and the public event DrawImmediateStatic22D. The event's add and remove accessors pass straight through to that field. The constructor hooks in an empty Engine_DrawImmediateStatic22D handler so the field is never null, and the draw loop calls the field inside its own SpriteBatch Begin/End. That Begin uses SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The "22D" suffix is unclear: the region name says Translucent and the sibling pass is drawImmediateStatic2D, so "22D" was probably meant as a second static layer. Either way, subscribers cannot tell what it means.

I'm renaming the whole set together to the Translucent form: the delegate type, the field, the event, the placeholder handler and its doc comment. That way the names line up with the region label and with the existing naming pattern, such as DelegateDrawCameraAdditiveBlending2D. I'm not keeping an alias event under the old name. This is a rename, not a deprecation, and two public events feeding the same field would only add confusion. I'm also leaving the body of the draw loop alone. The Begin arguments and the position of this call relative to the other passes stay exactly as they are, so rendering does not change.

The public event and delegate type change name, so every subscriber elsewhere in the project has to switch to DrawImmediateStaticTranslucent2D and the new delegate type. I still need to search for any remaining uses of the old name outside this class. As a test, a handler subscribed through the renamed event should be invoked once per frame during the translucent pass. After it is removed, the placeholder should still stop a null delegate call.